The five action buttons in the material reportings control (Delete, Send, Compress, Send all, Update) get their captions through `tl_enum` members. We want that form to stop depending on that enum, while every button still shows the same translated text in each language.

Right now `translate_form` sets the captions of `btnDelete`, `btnSend_transaction`, `btnCompress_transactions`, `btnSendAll` and `btnUpdate` by passing `tl_enum` members to `tlFensavo.Tl`. The enum is probably being retired. The lookup itself already accepts plain numeric ids, because the start-measurement control gets the same treatment for its Exit and details buttons with 428 and 4163. So I will pass the ids directly: 1981, 6305, 6306, 6627 and 169.

Moving these captions onto `KeysFensavo` members instead would not fit. That control keeps `KeysFensavo` for some captions but switches its generic Exit and details ones to numbers, so numeric ids are the direction taken for entries like these.

The main risk is a wrong number. That would show the wrong word or an empty label with no compile error. So I still need to check each id against the text it should give, and look for other files that use the same enum members.

A test should check that each button shows the expected translation in every supported language, and that this file no longer refers to `tl_enum`.